Scaling a pipe geometry does not treat its radii the way it should. A scale that is the same in x, y and z should scale the inner and outer radii along with the path. A scale that differs by axis cannot keep a round cross-section, so it should leave the radii as they are. I also want confirmation that a closed composite surface built from non-coplanar faces is not reported as planar.

The pipe test currently ends by putting the pipe on a feature and expecting LocalInnerRadius to read back as 0.5, the radius it was built with. It never scales the pipe, so nothing checks what Scale does to the radii. The rule I want is that a uniform factor multiplies both radii along with the path. A non-uniform factor has no single radius it could map to, so the radii stay put and only the path moves. The other choices are to throw on a non-uniform scale or to pick one axis's factor, but either would break callers who scale a whole feature set. The pipe implementation probably needs a branch that compares the three factors before it touches the radii. Doing it this way keeps pipes round.

The test should first apply Scale(2, 2, 2) and expect the area to quadruple to 120π. It should then apply Scale(0.5, 1, 1) and expect 60π, which shows the radii stayed at their doubled values while the path shrank. The radius read back from the feature then becomes 1. In the tetrahedron solid test, I will assert that the four-face hull is not planar with a tolerance of 1e-9 before it becomes a solid. That guards against IsPlanar wrongly passing a closed surface.